In XR, the upscaler trusts an eye's jitter offset as soon as it has been computed for the current frame, even if nothing has confirmed that the eye actually rendered with it. The reconstruction can then run with an offset the image never used, which likely shows up as shimmer or smearing. Only jitter confirmed for that eye and frame should be used. Separately, the "upscaling stopped" message prints a doubled ".;" when the reason already ends in a period.

Two places gate XR eye jitter on `_xrJitterFrame[eye] == frame`. One is the extent check that logs "the reconstruction skips a frame whose eye jitter was computed for another extent." The other is where `pixelX`/`pixelY` are taken from `_xrJitterX`/`_xrJitterY`. A matching frame number only tells me the offset was computed this frame. It does not tell me the eye's projection really carried it, and that is the cause: the packet for that eye gets an offset that may not be in the image. I'll track a separate per-eye `_xrVerifiedFrame` stamp. It is set only once the applied jitter has been confirmed, and both sites read it. I'm keeping `_xrJitterFrame` as the "computed" marker instead of changing what it means, because the computing side probably still needs it. Where the verified stamp gets written lives elsewhere and still needs wiring. An eye that is computed but never verified then falls through to the non-jitter path rather than using a stale or unapplied offset. A test should cover this: an eye computed but unverified in the current frame must not contribute jitter, and must not trigger the extent skip.

In the fault path, `reason` is concatenated before "; the game's renderer…". Reasons that end in a period produce ".;". Trimming trailing periods from `reason` fixes the message without touching every caller, and `_plan.Fail(reason)` still gets the text unchanged.

The comment on `_switchPending` also needs to be accurate. The bridge is told about an upscaler switch at the next post-processing call that records control packets, which comes after re-enabling if the switch happened while disabled. The comment should say exactly that.